In the currency rate decoding, the accumulated rate value is held in a variable called `num`, which says nothing about what it is. It should have a name that reads as the rate, so the delta-accumulation loop is easy to follow. Behaviour must stay exactly the same.

The decoder reads a count, a starting date and a starting value. It adds the first point, then loops `cnt` times. Each pass reads a day delta to move the date and a second delta that is added to the running value. Every entry stores that running value divided by 1e10. The running value is called `num`, and right next to it is `delta`, which makes it easy to mix up which number is the date step and which is the accumulated rate. I'll rename it `rate` in its declaration, the first `DateRate`, the `+=` inside the loop and the list add. Nothing else in the method changes.

I'm not changing the type, the 1e10 divisor, the `cnt + 1` capacity, the loop condition or where `reader.Release()` is called. No other code depends on a local name. A test should decode a known stream and check the dates and rates come out as before.